The level tests each bring their own way of stepping the game. This test class advances frames through private reflection on the game, drawing only every 60th frame. The level driver used by AdventureTests and RulesTests has another copy that draws one frame in 300. The options and adventure tests go through yet another helper. That is three stepping loops, three timeout rules and three ideas of what a key press is. The fixture has its own frame stepping. All of these tests should use it, so that input timing, drawing and timeouts behave the same everywhere and live in one place.

Today LevelPlay keeps a private stepping stack. Step pulls the Platform field out of Game, calls SdlRunLoop and DoUpdate by reflection with a fixed GameTime of GameFixture.FRAME, and hands every 60th frame to fixture.Frames(1) so that one gets drawn. The count lives in an instance field, stepped. StepHolding feeds a KeyboardState to VirtualPads, steps, clears the keys and steps 5 more. Tap is StepHolding(2). Top<T> waits up to 600 frames by default, and Until waits up to 900, throws an XunitException past the limit and returns how many frames it took. The Driver class has its own copy with DRAWEVERY of 300 and an extra rule to draw the first frame of each new top screen. The options test goes through the steps helper. That is the duplication I want gone.

The draw skipping was there because, as the comment says, the placeholder art takes tens of milliseconds a frame to draw in software. I don't want each test class deciding this for itself. The fixture already exposes Frames and Press, and the other test files move to fixture.Press, fixture.Hold, fixture.RunUntil and fixture.RunUntilTop as well. So the cost of drawing is handled, or accepted, in one place. Reaching into private SdlRunLoop and DoUpdate from tests is also fragile, and deleting Step removes that dependency from this class.

The mapping is mostly one to one. Step(n) becomes fixture.Frames(n), Tap becomes fixture.Press, Top<T> becomes fixture.RunUntilTop<T>, and Until becomes fixture.RunUntil. The places that pass a limit keep it, like RunUntilTop<InfiniteReport>(200). The octopus test assigns the result of RunUntil to frames, so the fixture's RunUntil has to return the frame count the way Until did, counting only the frames stepped before the condition held. I need to check that against GameFixture, and also that its default limits are at least as generous as 600 and 900.

StepHolding is the subtle one. It always ended with a 5-frame release. In the practice test, Hold(12, Keys.Left) is followed straight away by two Down presses. If fixture.Hold only holds and releases, the menu might never see the Left key go up before Down arrives. So I follow it with an explicit fixture.Frames(5) to keep the old gap. Tap's gap is probably covered already: Driver.Press was Run(2) then Run(5), the same as the old Tap, and I expect fixture.Press to match, though that still needs a check.

Other things move with this. The stepped field goes, and so do the Step, StepHolding, Tap, Top and Until helpers. The Hit loop that flies the plane now calls fixture.Frames(1) between positions. NewGame, OpenFromMainMenu and StartInfinite use RunUntilTop. The class summary should stop promising the every-60th-frame draw. Driver loses Run, Press and RunUntil, and its callers switch to the fixture. In the options and adventure tests, the steps.Press, Hold, Frames and RunUntilTop calls become fixture calls.

The existing tests are the check, and they should pass unchanged. The challenge entry should rank first with its 30-second penalty. The infinite scores should come out as Ace, Tester, Rookie. The practice slider should end at 10 after the hold. The octopus catch should still reach the report in time. The popup panels should close back to MainMenu. If drawing every frame makes these runs noticeably slower, that is a fixture concern to look at, not a reason to keep per-class loops.